On the main menu, the Play Games icon (gImg) stays the same whatever the sign-in state. The "LogIn"/"LogOut" label changes when the player signs in or out, but the icon does not. The icon should show the signed-in sprite (glogin1) while signed in and the signed-out sprite (glogin0) while signed out, so players can tell their status at a glance.

Today LBandAchieve only sets G_plusText to "LogIn" or "LogOut" in its sign-in callbacks and in the sign-out branch. Nothing tells the menu panel what the state is, so gImg never changes. I will have LBandAchieve record the state in a static flag, Scripts.UI_Scripts.MenuPanel.gplus. It goes to true on each successful authenticate (the startup one and the button one) and to false on sign-out. The menu panel's gStatus handler reads that flag and picks the glogin1 or glogin0 sprite. A static flag keeps LBandAchieve from needing a reference to the panel object. The catch is that the sprite only updates when gStatus runs, and the sign-in callback does not call it.

The menu test needs to pin this down. After the 1.1-second startup wait and a gStatus call, the sprite should be glogin1. After a sign-out click and gStatus, it should be glogin0. After signing in again, it should be glogin1. The existing label, log and leaderboard-score assertions stay as they are.